When a new loan is started while the first product is already selected, the product defaults are not applied cleanly. The current trick of switching to another product and back also runs a second product's handler on the way. Reset all can also reload a previously opened file for the new loan. A new loan should get the selected product's defaults and should start clean.

Today, when the new-loan path finds comboBox_Select_Product at index 0, it sets SelectedIndex to 1 and then back to 0. Setting SelectedIndex to its current value raises no event. The round trip does force SelectionChanged, but it also fires the handler for product 1 first. That applies another product's defaults partway through the reset and depends on a second product existing. I will call comboBox_Select_Product_SelectedIndexChanged(null, null) directly instead. That means the handler must not use sender or the event args. I still need to check that.

The reset also leaves currentLoan.loanFileLoaded set. Reset all probably reloads the opened file while that flag is set, so I clear it together with loanLoadedFromFile. Other files change with this one for the existing-loan calculation and the future-change inputs.

A test should start a new loan with product 0 selected and a file loaded. It should check that product 0's defaults come back, that no file is reloaded, and that the handler for product 1 never runs.